The session editor only persists the session name. Location and an external speaker entered for a session are not saved. Saving should write the name, the location, the external speaker text, and a flag marking the speaker as external, so event planners keep that information.

Right now the save path for a session in the main form writes only the name; the test just checks `name` for autoid 2. The table has, or needs, `ort`, `vortragender_text` and `isvortragenderextern` columns. The form needs to carry a location field and a free-text external speaker field, and saving has to map them onto those columns. I set `isvortragenderextern` from whether the external speaker text is filled, not from a separate checkbox the user could forget. That keeps the flag consistent with the text. The save code and probably the load/clear code for the session grid both need a look so the new fields round-trip.

For the test, I extend the existing save scenario. It fills `tbSessionOrt` and `tbExternerVortragender` and then asserts all four stored values in one scalar via `concat_ws`. A mismatch in any column then shows up in a single readable string, and the flag is expected as 1. The delete step afterward stays as it is.